A merchant's per-unit price and the total for one unit disagree because the world market index is counted twice: once in the item's base value and again when the price moves with units traded. Prices should apply today's index only once, so the list price, the one-unit total, and what a companion pays all match.

The method takes `valorBase` and multiplies it by `MercadoRules.Mover(Indice(id), unidades, r.Volumen, r.Elasticidad)`, which returns an index already shifted by the units sold or bought. But `valorBase` already carries today's index, because it comes from `Valor`. So the index applies twice, and a single unit gets priced at roughly base times index squared. I want only the relative movement. Dividing by `Indice(id)` leaves the ratio of the moved index to the current one. With no units it should come out to about one, assuming `Mover` returns the index unchanged for zero units, which I still need to check. I could strip the index from `valorBase` at the caller instead. Callers probably rely on `Valor` including it, though, so correcting it here is more local. I also need to confirm that `Indice` can never be zero.

A test should pin down the merchant's figures. The per-unit price equals the companion's `PrecioNpc` when the player has no discount, and the one-unit total equals that unit price. A companion buying a potion moves exactly that price in coins between the two purses.